The AM offset calibration step for the MG module (MG_AmOffsetCalMeas) has no regression tests in this suite, while neighbouring calibration steps do. A regression could go unnoticed in either of two places: the way the ALC modes tune the AM bus and then the level DAC, each source of each path writing its own cal-array entry, or the step's handling of a tuning loop that fails to converge. Add coverage for the normal run and for both non-convergence cases, using the recorded 445 measurement fixture.

The existing tests in this class drive calibration steps through HostRun.Run with a recorded JSON fixture and check the exit code and the printed "Cal array" lines. For example, the FGEN offset test checks "Cal array FGEN2 OFFSET DAC: 1333, 2048" and checks that no FGEN1 line appears. I'll follow that pattern for MG_AmOffsetCalMeas using "445-MG_AmOffsetCalMeas.json". The happy path should pin the exact values of ALC AM MOD OFS, ANALOG AM NON SCALED OFFSET, and the six-entry ANALOG AM PATH 1 and PATH 2 OFFSET arrays. Exact values are the point, because each source of each path must land in its own slot. Path 2 has two internal sources in entries 0 and 1, and a test that only checked for presence would miss a mix-up between them.

The failure side needs two ways to make a loop fail to converge. The simplest is to override one reading in the fixture through the settings callback. If term 1 of "E9304A.Power_dBm" becomes a constant 0, the power no longer follows the level DAC. If the AM bus reading "DUT.Abus.AMG: AM_ABUS" becomes a table against "DUT.Latch.AMG: AM_OFFSET_DAC" that curves away from the line through its two points, the linear search cannot converge. A Theory with InlineData covers both cases, with a null table meaning the constant-value case.

In both cases the run should exit with code 1, print "Adjustment failed at: LIN AM OFFSET", and print no "Cal array" lines at all, so a partial calibration can't be written out. I still need to check that JsonObject and JsonNode are already imported in this file, and that the override indices match the fixture's layout.